The success branch of the weapon upgrade builds the reward weapon's name from the first input's index and its next level. Today it takes several temporary steps to do this. I want it expressed directly, with the same result, so the lookup is easier to read and maintain.

On success, the branch sets the fourth upgrade cell to the first cell's sprite and shows "Congratulations". It then declares `level`, sets it to zero, overwrites it with `cellWeapon[0].level`, increments it, loads the weapon named index + "Lv" + level into `weaponUpgrade`, and copies that into `rewardCellWeapon`. Neither temporary is used again in this branch, so the zero initialisation and the separate increment are noise. I can compute `cellWeapon[0].level + 1` inline and assign the `LoadWeapon` result straight to `rewardCellWeapon`.

One detail needs care. The addition has to stay in parentheses. Otherwise C# concatenation would append the level and then a literal "1", so level 3 would become "Lv31" instead of "Lv4". The existing comment already describes the naming rule, and I keep it. A test should check that a level‑3 input loads the asset named index plus "Lv4" and that `rewardCellWeapon` holds it.